In the two strategy test methods, TestStrategiesIncoming and TestStrategiesReplenishment, the local variable that holds the stock-transfer numbering series is called tempDocNum. The name suggests a temporary document number, but the value is a numbering series. Anyone reading or extending these tests may think a document number is being passed into the refill strategy call. The variable should be renamed in both methods so it says what it holds. Behaviour must not change.

Both test methods do the same two things. First they ask BusinessTransactions.GetNumberingSeriesForDocType for the series tied to VVDocumentTypeEnum.StockTransfer. Then they pass that value as the last argument to StockTransfers_RunRefillStrategyIfNeeded, along with the strategy config value, the replenishment flag and -1. The comment above the incoming call already calls this value the numbering series, but the variable name tempDocNum says "temporary document number". So the code and its comment disagree, and a reader could mistake this argument for a document number.

The fix is a plain rename to stockTransferSeries in both methods. I want the same name in both places because the replenishment comment says it uses "the same call as the incoming test", and matching names keep that link clear. I could instead drop the local and pass the call inline, but those lines are already long. A named local also shows what the argument means at the call site. I'm not touching the config keys, the boolean flags or the -1 argument.

Each variable is local to its own method, so nothing outside these two methods uses it. The rename is self-contained. Subclasses that override these virtual methods have their own locals and are unaffected. No test needs to pin anything down beyond the existing behaviour: both methods should still pass the same series value to the strategy call, and the build should compile cleanly.